Some level state is not restored when the player reloads from a checkpoint. In the office level, the server screen that tells which cubicle holds the valid keycard comes back without that cubicle after a reload. In the labs level, the objective markers on the power switches the player already threw show up again after returning to the checkpoint at the escape, even though the power is on. Both mislead the player. After a checkpoint reload, the server text and the switch markers should match the progress already made.

In the office setup the server is a Hackable with a screen TextMeshProUGUI whose text starts as "Valid keycard in cubicle ". The swipe machine's correctCode and cubicleID already survive a reload, but the cubicle number written onto the screen probably does not. So after Load("OfficeScene") the screen likely shows only the bare prefix. The test server has no hackableObjectIdForSave, and the save path probably keys hackable state on that id. So I give it "office.hack_server" and assert the full text, prefix plus cubicle, after the reload. The restore code itself still needs a look.

In the labs, using an electro switch makes it non-interactable after about a second. I also want its ObjectiveMarker child hidden at that point. The marker is looked up with includeInactive so the assertion works whether it is shown or hidden. After loading LabsReduxScene back at the escape checkpoint, every entry in powerSwitches must have its marker inactive. Re-enabling markers on load for objectives that are already done is probably the cause. The fix belongs where the switch state is rebuilt after load, not in a one-off hide, because a reload is exactly where it regresses.

The tests should pin the exact screen string, and markers both right after use and after the reload. The labs test then continues into the commotion objective after the reload, so the reloaded state has to stay playable.